When a GDP chart period has no recorded value, the service hits an exception and returns a half-filled model with no sign of failure. Missing values should stay as gaps in the series and table. Real failures should be reported to the caller, not hidden.

Right now the loop over each category's rows, ordered by year and time_part, reads item2.value.Value for categories 245 and 249 and for the N2 table cell. A null value throws, and the empty catch swallows the exception. The caller then gets a model that stops partway, with nothing in ErrCode or Message to show that anything went wrong. I will add item2.value as it is, so the list gets a null entry and its positions stay lined up with the other periods. The cell text becomes item2.value?.ToString("N2"), which gives null instead of a formatted number. The test data already treats Value1 as double?[], so the lists can take nullable entries.

In the catch block I will set ErrCode to "01" and Message to ex.Message, the same as the sibling chart services. The other monthly chart services get the same two fixes. A test should check both things: a null value keeps its slot in the series as null, and a forced exception fills in ErrCode and Message.